The startup test checks the shared `Log.Entries` for the "[SyviTo] 16 patches applied" message and for the absence of warnings or errors. Once other tests in the same run write to that log, these checks stop being about startup. They can fail, or pass by accident, depending on test order. The test should check only what the log held when the mod finished loading.

Right now the startup test reads `Log.Entries` directly. It asserts that the applied-patches message is there and that every entry has kind `LogKind.Message`. That log is global and keeps growing across the whole test run. The new enforcement tests tick the game, file cases and run punishments, and those can log too, probably warnings as well. So the startup test's result depends on which tests ran before it.

The fixture that calls `Loader.Load` can copy the log right after loading into a static `StartupLog` list. This test then reads that copy instead. Clearing the log before each test would also work, but it would take away this test's view of startup. A copy taken once keeps exactly what startup produced. The other assertions (the applied count, `FailedPatches`, the bound DefOf fields) do not touch the log and stay unchanged. The test should still pin the exact message text and the absence of any non-message entry.